Handlers attached to ElectronicValueRW device events never run. The events sink helper for this device holds a connection cookie and one handler slot per event, but it does not implement the device's events interface, so it cannot be registered with the device's connection point. DataEvent, DirectIOEvent, ErrorEvent, OutputCompleteEvent, StatusUpdateEvent and TransitionEvent should all reach the handler the application registered. Values a handler writes to the by-reference arguments, such as the error response and the DirectIO and Transition data, must go back to the device. This brings ElectronicValueRW in line with the other device classes.

Right now `_IOPOSElectronicValueRWEvents_SinkHelper` is a sealed partial class that only declares `m_dwCookie` and six delegate fields, one per event. It has no base interface, no event methods and no constructor. Nothing in it can be called as a COM sink, so the device has nothing to call, and a handler stored in one of those fields is never invoked.

The fix is to make the class implement `_IOPOSElectronicValueRWEvents`, the IDispatch event interface with DispIds 1 through 6. I will follow the RFIDScanner, Totals and CAT sink helpers. The class gets `[ClassInterface(ClassInterfaceType.None)]` and is hidden with `TypeLibTypeFlags.FHidden`. Each of the six methods checks its own delegate and forwards the call only when that delegate is non-null. `DirectIOEvent`, `TransitionEvent` and `ErrorEvent` pass `pData`, `pString` and `pErrorResponse` through by `ref`. Whatever the handler writes then flows back through the interface's in/out marshalling to the device.

An internal constructor zeroes the cookie and nulls every delegate, so only code in this assembly can create a sink. I am adding `#pragma warning disable 1591` because these members are public and most carry no XML docs. The CAT helper copies its delegate to a local before the call; I am keeping the plain null-check form used by the RFIDScanner and Totals helpers instead.

This part of the partial class will no longer declare the fields, but the methods and constructor still use them. I need to check that the other part of `_IOPOSElectronicValueRWEvents_SinkHelper` declares `m_dwCookie` and all six delegate fields exactly once, with the handler types the methods expect. Otherwise the class fails to compile, with either missing or duplicate members. The code that advises and unadvises these helpers also needs a look. It should create one helper per subscribed event, store the cookie from `Advise`, and pass that same cookie to `Unadvise`.

The main edge case is that every advised helper receives every event, while each helper is meant to carry a delegate for only one of them. For any other event the delegate is null, so the method simply returns. The ref arguments then go back to the device unchanged, and no exception reaches COM. Argument order must match the interface exactly, for example `ResultCode`, `ResultCodeExtended` and `ErrorLocus` before `pErrorResponse`.

A test should confirm three things:
- **A fresh helper:** the cookie is 0 and all delegates are null.
- **No handler set:** calling each of the six methods does not throw and leaves the ref values as they were.
- **Handler set:** the method forwards the exact arguments it received, and values the handler assigns to `pData`, `pString` and `pErrorResponse` are visible to the caller afterwards.

Since the constructor is internal, the test probably has to run inside the assembly or be granted access to its internals.